When a device sits in a group and gets a sub-device, the group's entry for that device shows the sub-device too. Deleting the sub-device from the devices tree should remove it there as well, so the group view stays in sync with the device.

The addition side already works. When I create a sub-device through the kernel, it shows up as a child of the device in the devices tree. It also shows up under the device's entry in the group, whose node id is the group id, then "#", then the device id. Removal is probably not mirrored the same way. The devices tree drops the deleted sub-device node, but the group's copy of the device node likely keeps its stale child. That suggests the group view reacts to sub-devices being added but not to them being removed, though I still need to confirm where that handling lives.

I would rather fix the removal path so it updates every place the device appears than rebuild the whole group tree after each delete. A rebuild would lose expansion and selection state and hide the real gap.

The test should put a single dimmer in a new group by dropping it there, then add the strobe sub-device. It should wait until the group's device node has exactly one child, then delete the sub-device from the devices tree. Finally it should wait until that group node has no children left.